The managed transfer-job wrapper class, and its sibling item, queue and enumerator wrappers, use throwaway local names like "flag", "ret0", "tmp", "text" and "dir". A reader cannot tell what a returned bool means or which pointer holds the native wrapper that must later be freed. That matters in code that pairs a 16-byte allocation with a matching delete and calls GC.KeepAlive. I want each of these locals to say what it holds: the result of processing, updating, cancelling or deactivating, the wrapper being built, or the job being released. Behaviour must not change.

Each of the four bool-returning calls in this class follows one shape. The native ULFileTransferJob function is called on _transferJobWrp, the result goes into a local named flag, GC.KeepAlive(this) keeps the object reachable past the native call, and flag is returned. The one comment says the native result is returned unchanged. The name still tells nothing about what true means for ProcessWebSessionResult, UpdateTransferStatus, Cancel or Deactivate. I plan to name each local for its operation: processed, updated, cancelled and deactivated. A reader then sees the meaning at the return.

The two constructors, one taking a CULFileTransferJobWrapper pointer and one taking a native job interface, share a longer pattern. They allocate 16 bytes with Module1.@new into ret0 and run the native wrapper constructor in place when the block is non-null. A constructed flag lets the finally block delete the raw block with the same 16-byte size if that constructor throws. Then they store the pointer in _transferJobWrp and call InitJobCache. The comments already explain the size matching and the ordering. The name ret0 hides that this is the very pointer the finally block frees and the field later owns. I am renaming it to wrapper so the allocate, construct, free-on-failure and store steps read as one object's lifetime.

I am keeping this to renames and not folding the two constructors into a shared helper, even though they are nearly identical. A helper would move the try/finally and the delete size away from the allocation they must match, and the comments rely on that closeness. The other wrappers repeat the same inline pattern, so pulling out a helper in one class only would make this one the odd one out. I am also leaving every call, condition and size alone. Each allocation in this class still uses 16ul, the null branch still assigns null, constructed is still set after the if/else, and InitJobCache still runs after _transferJobWrp is assigned.

A rename only has to avoid shadowing or colliding with anything in scope. In these methods the new names are short-lived locals inside their unsafe blocks, and I will check that none of them hides a field or parameter. The constructor's job parameter stays as it is, and wrapper sits next to it without conflict. GC.KeepAlive(this) keeps its place between the native call and the return in every method.

The same naming problem exists in the related wrappers, so I am making those consistent too. In the item wrapper, the string getters' text becomes fileName, localFilePath, message, details and reason, and the media-type local dir becomes fileType. In the queue, the 32-byte ret0 used to build an enumerator becomes wrapper. In the enumerator's MoveNext, tmp becomes previousJob, the job being torn down with the native destructor and a 16-byte delete, and the fresh allocation becomes wrapper. I should sweep the remaining wrapper classes for the same placeholder names so the whole layer reads alike.

Nothing here should change observable behaviour, so what a test needs to hold is that nothing changed. The project has to build. Each of the four bool methods has to keep returning exactly what the native call returns. A constructed job has to end with a non-null _transferJobWrp and a working job cache after either constructor. Enumerating a job queue has to keep producing the same jobs and releasing the previous one on each MoveNext. Existing tests for these wrappers should pass unchanged.